Several test classes each carry their own private helper for reopening a saved application from the report grid by its number, and the copies have drifted. The marks tests' copy always dismisses the alert popup, even when none is showing, and never picks an application format, so it relies on whatever format the page happens to have selected. Others check for the popup first, and some set the format. I want every test to reopen an application the same way, with the format stated explicitly, so that a fix to this step is made in one place.

Today the marks tests reopen an application with a private `Reopen`. It clicks `btn_errorclose` unconditionally, types the number into `txt_searchappno`, posts back, and then posts back `Fpspread1` at "0,2" to open the first report row. Format2Tests has a near copy that also sets `ddlAppFormat` to "2". DetailTests instead closes the popup only when `imgdiv2` is present, and PopviewTests sets the format to "1" without touching the popup. Four variants of one step is the problem. The marks variant is the weakest of them: it assumes a popup is always open, and it depends on the format dropdown already being on the right value.

The shared `Applications` helper class already collects cross-test steps such as creating format-1 applications and reading the report. I will give it one `Open(b, appNo, format)`. It closes the popup only if `imgdiv2` is showing, sets `ddlAppFormat` to the given format, searches by number, and opens row "0,2". I am making the format a required argument instead of defaulting it to "2". The popview tests need "1", and a hidden default would recreate the silent dependence I am trying to remove.

In this file, `Reopen` goes away. Its three call sites pass "2", because these applications come from the format-2 entry form or from `Format2Tests.AddFormat2`. The certificate test reopens twice: once straight after creation and once after an upload that reports success in `lbl_alert`. The conditional popup check covers both cases, whether or not the alert div is still showing. The Format2, Detail, Popview and EnquiryPhoto tests lose their private copies and use the shared helper with their own format. The PopviewTests call to an `OpenFromReportBySearch` helper should also be switched over. Whether that helper is defined anywhere else still needs a look.

No new assertions are needed, because the existing ones already fix the contract. The marks test reads back every semester grid value, the grade and the year after reopening. The certificate test checks the five upload slots after the first reopen, and the listed "Community Certificate (community.pdf)", "CC1234" and the original checkbox after the second reopen. If those still hold with an explicit format and a conditional popup close, the shared helper behaves like the old one.